In the contents manager's combo box keyboard handling, pressing the down or up arrow key can crash with a null reference when the combo box reference `cb` is null. Arrow key presses should be ignored quietly in that case rather than throwing, so key navigation stays stable.

The key handler has two branches. On the down arrow, it checks whether the combo box has its drop-down open but is not focused, and if so moves focus to it. On the up arrow, when the drop-down is open, the combo box is focused and the first item is selected, it sends focus back to the text input. Both conditions read `cb.IsFocused` first, so if `cb` is null, the first property access throws. How `cb` gets its value is not in this region. It is probably a cast or lookup that can fail, for example when the key event comes from a different element. That still needs a look.

The smallest fix is to put a `cb != null` check at the front of each condition. With short-circuit evaluation, the handler then skips the combo box logic instead of throwing. The existing `cb.Items != null` check shows that this code already guards against nulls this way. In the up-arrow branch, `SkipSelectionChangedCommandOnce = true` is set before the condition, so it still runs when `cb` is null. I'm leaving that ordering as it is.

A test should send down and up arrow keys when `cb` is null and confirm nothing throws. It should also confirm that focus still moves as before when a valid combo box has its drop-down open.